The JS node's script file ends up in whatever the working directory is, not beside the patch, so saving and reloading depends on where vvvv was started. Scripts also break when they contain blocks outside functions, such as a top-level for loop, or a stray unmatched opening brace, for example in a trailing comment. Both cases should just run.

The script file name comes from GetHostPath, but the code keeps only the part after the last directory separator. The _JS_<id>.xml file therefore resolves against the current directory. Calling Path.GetFullPath on the host path instead keeps its directory, so the file sits next to the patch. The extension is then stripped at the last '.' as before. The test should change the working directory around Save and still find the file beside the patch.

In the brace scan, the outer loop ends only when no opening brace is left. A script ending in "// {" has an opener with no closer, so blockEndIdx is negative and the scan probably keeps going or misbehaves. I'll also stop when no closing brace is found. Separately, every block gets swapped for a FNSCR marker, but only function bodies seem to be put back. Top-level if, loop and object-literal blocks keep their marker text. After the extraction loop, I'll replace each remaining marker, numbered i+1, with blocks[i]. A test should cover a top-level for loop that builds output values, plus a trailing "// {", and expect state OK with outputs 0 and 1.